The Excel import button handler mixes the licence prompt with the whole import routine. The import part should be a separate step that other Form_Main code can reach on its own, while clicking the button behaves exactly as before.

Today But_Excel_imp_MouseDown runs the licence Select Case first, showing SprachInfo(141) and leaving with Exit Sub in the refusing case. The rest of the handler then continues inline: it checks the stored ExcelImportPath from Ini_USER and goes on into the import. The list generator handler has the same shape, and it is being split the same way. I want both handlers to follow one pattern: the handler does its gate and then calls a private routine that holds everything after it. A shared helper taking a flag would tangle the two flows, so I am not using one.

The new routine needs its own On Error Resume Next. In VB that setting applies to one procedure only, so the handler's setting does not carry into a callee. Any Exit Sub in the moved body now leaves the new routine and returns straight to the handler's End Sub, so the flow stays the same. A test should confirm two things. The refusing licence branch still shows the message and imports nothing. The accepted branch still picks the remembered folder only when it exists and updates it after a file is chosen.